When a rider leaves a share-ride lobby and later opens one again, the panel still carries the earlier visit's started, reminded and ready state, with buttons locked or labelled from that visit. Each ride shown should start fresh, so the rider can ready up and ride.

The method that opens the panel turns on mainPanel and calls InitCoursesInfo. It never resets _iStarted, _isNotify or isReady, and it never restores the buttons. Those fields are probably set during the previous visit, for example when the ride starts or the rider readies up, and the buttons get locked at that point. Because the controller instance survives, the second visit inherits all of it. The reminder check then skips, since it requires !_isNotify and !isReady. The ready button may also keep its old label or stay non-interactable. I could reset these on leave, but there are several exit paths. Resetting on show covers every one of them.

So on show I clear the three flags, set btnReady's text to "準備完了", and make btnReady, btnCancel, btnEdit, btnReturn, btnPlayer, btnGarage and btnDevice interactable. I still need to check whether the host and other branches later in the method intentionally disable some of these again. I also update the _isNotify comment to say the reminder fires once per ride shown, not once per panel instance. The test should leave a lobby, enter again, see the "準備中" state, click btnReady, see "準備完了", and then join SHARE_RIDE_1 once StartAt passes.